The code that builds the Com module and its BSW component is hard to read and partly misleading. Locals have cryptic or wrong names such as ib, be, be1, be3, bs1, bs2, bt, list, baseValue and a misspelled bswImplemenation. Some doc comments describe the ComM module instead of Com, or contain a doubled "with". There are unused using aliases and a few needless temporaries. I want a readability-only cleanup so reviewers can follow the Rx/Tx wiring and PDU handling without decoding names. Generated configurations and messages must stay exactly the same.

The main thing that hurts here is the block that creates the Com BSW implementation. It fetches the internal behavior into `ib`, creates schedulable entities `be1` (Rx) and `be2` (Tx), entries `bs1` and `bs2` with service ids 24 and 25, then timing events `be` (Tx) and `be3` (Rx). It wires `be.StartsOnEventRef` to `be2` and `be3` to `be1`. The wiring is correct, but the numbering invites someone to "fix" it into a bug. The comment above it has to explain what the names should say. I'll name each piece by direction and role: rxMainFunctionEntity, txMainFunctionEntry, txTimingEvent and so on. I'll fix bswImplemenation to bswImplementation and rename `ib` to internalBehavior everywhere, including the parameters of CreateOrGetBswSchedulableEntity and CreateOrGetBswTimingEvent. Call order, names passed in, periods and the GenerateEventMapping arguments stay the same.

Other names mislead about meaning rather than just being short. `unusedPduTypes` collects PDU elements, not types, and those PDUs are reported as unsupported, so unsupportedPdus fits. `setRootContext` holds the submitted started message, which is then set as root context or plain context depending on runsInteractive, so it becomes startedMessage. `list` in the group-reference bookkeeping holds parent group names. `groupSignals` holds ISignalToIPduMapping objects, not signals. `baseValue` in the two timebase getters is the ComTimeBase container, and `bt` is a base type. These are local renames with no effect on behavior.

The doc comment on UpdateComComponent says it creates the ComM module configuration and returns the ComM structure. That is plain wrong for this plugin, so it should describe the Com BSW component. The "with with" typo on CreateSystemSignalToMappingDictionary goes too.

I'll also make a few small simplifications. Two places store a `returnValue` only to return it, and two store `convertedInitValue` only to assign it. Inlining these keeps the same expressions, including the rounding cast to long that the AUTOSAR comment asks for. The `0.0.Equals(timeout)` checks become `timeout == 0.0`. I checked the double edge cases: NaN fails both forms, and negative zero matches both, so the branch choice doesn't change. The fully qualified System.StringComparison in GetBaseIdt is redundant, because `using System` is present and the rest of the file uses the short form.

The aliases for IAdaptableEntity, IIdentifiable and IISignalGroup look unused. I'll remove them and rely on the build to confirm nothing in this file still resolves through them. If something does, the compiler will say so and I'll keep that alias. All renamed identifiers are private locals, parameters of private static helpers, or private to the class. No other file should need to change, though a quick search for reflection-style name use wouldn't hurt.

No new tests are needed for this, since behavior is unchanged. Whatever coverage exists should still pin down the points where a rename slip would show. The Tx timing event must start the Tx main-function entity and the Rx event the Rx one. The entries must get service ids 24 and 25 respectively. Event periods must follow the current Rx and Tx time bases, with the 0.01 fallback. Unsupported PDUs must each be reported once. A signal or group with zero timeout must still get the Rte_COMCbkTAck/TErr notifications. Init values must still be rounded, not truncated.